The liveview navigator helpers in Module1 have opaque names such as jpq and jpr. Call sites in the zoom and frame-update paths give no hint of what these helpers do, which makes the navigator logic hard to follow. They should get descriptive names, and every caller should keep the same behaviour.

In this file, two spots reach the navigator through the pointer stored at offset 1048724 of the liveview control. The zoom setter checks bUpdateNav and a non-zero pointer, then calls jpq with lZoomVal. Another path calls jpr(num) with the raw uint. jpq stores the zoom, raised to 100 if it is lower, and then recomputes the frame. jpr works out the navigator frame size and position from the liveview. I am renaming them to LiveviewNavTakeZoom and LiveviewNavUpdateFrame so that the names say what the helpers do. This is only a rename; the guards and arguments stay exactly as they are.

The rest of the family (jpm, jpn, jpo, jpp, jpu, jqf, jqg) is renamed in the same pass. That covers the helper definitions, the form that sizes and rotates the preview, and the comments that mention the old names. The uint overload of jpr becomes a LiveviewNavUpdateFrame(uint) overload, so the call here still resolves to it. I still need to search the project for any leftover references to the old names. A build plus the existing zoom and navigator tests should be enough to confirm that nothing changed in behaviour.